Several names in the settings form and nearby code mislead readers. The slope lookup tables `getPBase` and `getPPeak` are plain arrays but are named like methods. `enableEditSettings1` and `enableEditSettings2` do not say which settings page each one serves. Elsewhere there are misspellings, such as `getUSBCongiguration` and `getDescprition`, and a device count held in a variable called `DevAdr`. The names should say what each thing is, and the spelling should be correct, so the code reads true and can be searched. Behaviour must not change: the same values are stored, and the same controls are locked and unlocked.

Right now the form turns the slope combobox selections into device codes by indexing two private arrays. `getPBase` holds 1, 3, 9 and `getPPeak` holds 4, 8, 16, 255. The store path then packs the two codes as (P2 << 8) + (P1 & 0xFF), which is the same layout setData unpacks. The trouble is the `get` prefix. It makes the arrays look like calls, which is especially confusing next to the real `getBaseClock` method. I want names that say these are code tables.

I could turn the arrays into methods so the prefix would be accurate. That would add code for no gain. A fixed lookup table is the honest shape for a mapping that is not linear, so renaming the fields is the smaller and clearer fix. Lookups on the "<error>" items still run past the end of the arrays, just as they do now. That is outside a rename and I leave it alone.

The two edit-enable helpers set ReadOnly on disjoint control sets. `enableEditSettings1` covers `comboBaseClock_L`, `spinDPdyn`, `spinDTdyn` and `spinPstat_L`, and is called from the "pageSettingsLegacy" case. `enableEditSettings2` covers `comboBaseClock`, `comboPBase` and `comboPPeak`, and is called from "pageSettingsNew". Naming them after those pages, legacy and new, ties each one to its tab. Both helpers and both arrays are private, so the call sites in the tab switch and in the store path should be the only ones. I will still search the file to confirm.

The same clean-up takes in the spelling fixes in other files. The USB configuration getter is public, so its callers in the port-selection form must be updated at the same time: the grid selection handler and the read-back after setting a description. The description helper in the settings display is private. The FTDI device loop's `DevAdr` really holds the result of GetNumberOfDevices, so it should be named as a count, and it is used for both the array size and the loop bound. Nothing here should change at runtime. A test should pin down the following: the project builds, storing P2=8 and P1=3 still gives 2051, each settings page still locks and unlocks only its own controls, and the USB configuration label still fills in.